Two problems need fixing. First, the video player's background thread dies when an MJPEG stream delivers a part that cannot be decoded as a picture, or when the connection drops mid-stream. One bad frame or a network hiccup should not take the player or the application down. Bad parts should be skipped, and a broken stream should be logged with its host. Second, passwords saved in the configuration are encrypted the same way for every user, so the same password always gives the same stored text. Stored passwords should be tied to the current Windows user instead, and existing configuration files must still load.

In the player's play thread, each part returned by nextPart is handed straight to new Bitmap(new MemoryStream(jpeg)). A part that is not a valid image makes that constructor throw ArgumentException. A dropped connection surfaces as an IOException from the response stream. Neither is caught on the thread, and an unhandled exception on a background thread ends the process. I will catch ArgumentException around the two Bitmap constructions only, and continue to the next part, so newFrame and show only ever see frames that decoded. I will also wrap the whole using block in a catch for IOException that logs through AlandCommon.Logger.Error with url.Host and the message. I am not catching every exception type, because real bugs should still surface.

ConfigEncrypt currently runs AES with the fixed configKey and an all-zero IV, so the output is deterministic. I will switch it to ProtectedData.Protect with DataProtectionScope.CurrentUser and Base64 the result. ConfigDecrypt needs to read both formats. It will try Unprotect first. If that throws CryptographicException, it falls back to the existing AES decryptor with configKey, which now exists only for reading old values, and the comments should say so. The early return at the top of both methods stays. A value that fails both paths will still throw, as it did before. One consequence of the new scheme is that a config written by one user cannot be read by another.

For tests, the existing LandeviaConfig test already round-trips a password through ConfigEncrypt. I will add an assertion that two encryptions of the same text differ, which pins down the change from deterministic output. For the player, I will serve a multipart/x-mixed-replace response from a local HttpListener. The first part is three junk bytes and the second is a real 8×8 JPEG. The test asserts that play succeeds and that the frame delivered through newFrame is 8 pixels wide, which proves the junk part was skipped rather than fatal.